Several screens (the contingency list, the billing analysis, label printing and the request printout) fill their grids by adding a row and then writing every cell through a lookup of "the last row", which only works because AllowUserToAddRows happens to be False. Each note or item should land in the row that was actually created for it, however the grid is set up. There should also be a test showing that the contingency screen lists a pending note with its PDV and number.

Today each loop calls Rows.Add() and throws away its return value. Every cell assignment then recomputes the row with Rows.GetLastRow(DataGridViewElementStates.None). The comments admit this is only correct while AllowUserToAddRows stays False. If the new-row placeholder were ever turned on, the values would be written into the placeholder and not the row just added. The lookup is also repeated for every cell. Rows.Add() already returns the index of the row it created, so I keep that in a local intLinha and address cells through it. That removes the hidden dependency on a grid property. I prefer this to asserting the property or caching GetLastRow once, because the returned index is the authoritative answer and doesn't hinge on placeholder or state filtering. The same pattern needs fixing in frmContingencia, frmAnaliseFaturamento, frmImprimir and frmImprimeSolicitacao. In frmImprimir, rows are added only for items whose status is "OK", and the index approach handles that filtering naturally.

For the test, I focus on the contingency screen. I insert a TBPNF row so that movement type 651 counts as an NFC-e (NFEMISS '65'). I then store a contingency-status note for PDV 7, number 777, with a CPF/CNPJ so it isn't filtered out. The screen opens through negNFCE.sbAbreTelaContingencia, which probably blocks. A WinForms Timer therefore reads grdContingencia from the open forms, collects pdv/nota pairs and closes the form. The assertion pins exactly one row, "7/777", so values must reach the right row and no stray rows may appear.